Signature verification through the WinVerifyTrustEx wrapper is awkward to use: callers have to work with a raw status code that can be something the result enum does not list. They also have to spell success as the Win32-style ERROR_SUCCESS. The wanted outcome is a clearer success value and handling of unlisted codes that does not rely on the enum.

At present the P/Invoke declaration for WinVerifyTrustEx marshals its return straight into the WinVerifyTrustResult enum. That enum is uint-backed and lists ERROR_SUCCESS plus a set of TRUST_E_* codes. WinVerifyTrustEx can return HRESULTs the enum does not name, and those come back as enum values that match no member. Calling code then compares against a raw Win32 name. I plan to declare the native return as plain uint, which matches what the API actually hands back. Callers can then decide explicitly whether a value maps to a known member. I also plan to add a Success alias equal to ERROR_SUCCESS so managed code reads naturally, while keeping the original name so existing references still compile.

Changing the extern's return type means every call site of WinVerifyTrustEx has to be updated. Each one needs to cast or map the uint into WinVerifyTrustResult, probably checking whether the value is a known member. Those call sites are in other files and still need a look. A test should cover two things: a signed file returns 0 and compares equal to Success, and an unknown code passes through the mapping without being misreported.